The internal STEP plumbing methods on the IFC entity classes have single-letter names: a(), a(ArrayList), a(int), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Because they overload one another, a call site or a comment such as "aligned with c() and a(ArrayList)" says nothing about what the method does. Maintainers have to look up each overload before they can follow parameter loading, inverse attributes or step-line numbering. Each of these methods should carry a name that describes its role. The rename must be applied the same way in every entity class, and behaviour must not change.

In this entity, the volume-pairing class with an Ifc4 IfcSolidOrShell on each side, a(ArrayList) reads the relating volume from index 0 and the related volume from index 1. a() clears references and listeners. a(string, object) and a(string) throw a RuntimeException that reports the unknown inverse attribute, and b(string) always returns false. b() returns the two type names "IfcSolidOrShell", c() returns the matching Class array, a(int) stores the step line number, and d() and b(ArrayList) get and set @Array. The behaviour is fine. The trouble is that overloads share a name while doing unrelated jobs: a(ArrayList) loads attributes, but a(int) just stores the step line number. That is easy to mix up.

I'm renaming by role. a(ArrayList) becomes setParameterList and a() becomes reset. a(string, object), a(string) and b(string) become setInverseValue, getInverseValue and hasInverse. b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber. d() and b(ArrayList) become getStepParameters and setStepParameters. I'm keeping the existing getter and setter style used by getStepLine and getStepParameter. I considered adding descriptive wrappers and keeping the short names underneath, but that would leave two names for every operation, and the ambiguous ones would stay at every override.

These methods are overrides, so the rename can't stop at this class. The abstract or virtual declarations in the shared base need the same new names, and so does every other entity class. The other entity files visible to me (the Ifc2x3 label holder, the object with six inverse sets, the seven-field failure-measure entity) follow the same pattern and get the same treatment. Any caller in the STEP reader or writer that calls the old names probably needs updating too. I still need to check for those and for any reflection or string lookups of the method names. The compiler will catch a missed override, because an override with no matching base member won't compile. A missed caller is only caught if no overload with the old name survives anywhere. Comments that refer to the old names have to change with them, for example the note that getParameterTypes stays aligned with getParameterClasses and setParameterList, and the field comments about setStepLineNumber and setInverseValue.

Some edge cases stay as they are and must not move. Index order in setParameterList still has to match getParameterTypes, getParameterClasses and getStepLine. getInverseValue still throws on any name here, and hasInverse still returns false. The IKVM Signature and LineNumberTable attributes describe types and line positions, not names, so I can leave them untouched.

A test should load an entity through setParameterList with a two-element list and check that both volumes are assigned in order. It should check that getParameterTypes and getParameterClasses have equal lengths, that hasInverse returns false, and that getInverseValue throws with the "Unknown inverse attribute: " message. It should also confirm that setStepLineNumber followed by getStepLine produces the same output as before.